When a player backgrounds the game while a building is upgrading, nothing pins down that the "Upgrade done" local notification gets scheduled for that building's upgrade. It should be scheduled for the upgrading queue slot only. Without a test, a regression could silently stop players being told their upgrade finished.

The push manager's OnApplicationPause(true) probably walks BuildManager.Singleton.CityBuildQueue and schedules a LocalNotification for each slot that is busy. Other tests in OutsideTests cover pause behaviour, but none checks the building-upgrade case. So I want a test in the same style. It enters the city and feeds a server DiffCityQueue through Army.Push into queue slot 1, with State 3, Buildid 2 and a ten-minute finish time. It waits until CityBuildQueue[1].state equals 3, then captures the log lines during the pause.

The assertions should stay loose on the delay, since the exact milliseconds depend on timing. I will check only that the line starts with "LocalNotification 2 in " and ends with the default-channel "Upgrade done - A building in your city is upgraded." text. I also assert that no "LocalNotification 1 " line appears, so a busy slot doesn't leak a notification for another id. Afterwards I resume with OnApplicationPause(false) and leave the city, so later tests start clean.